When saving a project fails, for example because a folder sits where the project file should go, the in-memory project is left holding the encrypted forms of its secrets, such as the digital signing password. The next save or use then sees scrambled values. The secrets should stay plain after a failed save. Saved file paths should also be stored relative to the project directory, without a leading separator.

SaveProject calls EncryptSensitiveData on the live ProjectInfo, serializes it, writes it with File.WriteAllText, and only then calls DecryptSensitiveData. If the write throws, the decrypt never runs, so the object in memory keeps the encrypted values. I could encrypt a copy instead. Wrapping the serialize and write in try/finally, with DecryptSensitiveData in the finally, is the smallest change, and it keeps the exception reaching the caller. A new test creates a directory at the project file's path, checks that SaveProject throws, and then checks that DigitalSigningPassword is still "signing-secret".

The relative path code calls Replace(projectDirectory, ""). That leaves the leading separator in place, and it would also strip the directory text from the middle of a path. I'll switch to a StartsWith check on the directory plus the separator, then take the Substring after it. A path outside the project gives an empty string and is left unchanged. The round-trip test must now expect "bin" rather than the separator plus "bin".